Property declarations in our view models and parameter classes are listed in no particular order, so finding a given property or reviewing changes to these classes is slower than it needs to be. The properties should be listed alphabetically by name, with no change to their names, types or behaviour, so the classes are easier to read and scan consistently.

The view model in the EntityServices.ViewModels namespace declares its properties in an ad hoc order: PriceLevelEnum, BaseField, Operator, Percent, Round and RoundTo sit ahead of AverageCost, CatalogPrice, DeleteMe and ProductId. Each one uses the Get<T>() and Set(value) backing pattern, and the constructor assigns at least AverageCost and CatalogPrice. I only need to reorder the declarations alphabetically: AverageCost, BaseField, CatalogPrice, DeleteMe, Operator, Percent, PriceLevelEnum, ProductId, Round, RoundTo. Every type, accessor body and the constructor stay as they are. Since Get and Set are probably keyed by property name and not by position, order should not change behaviour, but I still want to look at any serialization or binding that might depend on declaration order.

I am applying the same alphabetical ordering to ReceiptPrintParams and RtCoreFormParams in EntityServices.Models, and probably to other classes too, so the convention stays consistent. No new tests are needed. The existing tests should still pass, and a quick check that each property keeps its exact type and accessors confirms nothing was dropped or duplicated during the move.